The print and PDF routines in Pinch_1_windows create fonts, brushes and string formats that are never used. Examples are CampoC, DescC, redBrush and drawFormatCentrato in this print handler. They clutter the code, trigger unused-variable warnings and make the drawing logic harder to follow. They should go, and the output must look the same.

In this print handler, the page-drawing method sets up its graphics resources at the top. Some are used: FontIntestazione, FontBold, Campo, Desc, blackBrush and greyBrush. Others are built but, as far as I can tell, never referenced: CampoC, DescC, redBrush, and the right-aligned StringFormat drawFormatCentrato. They probably stayed behind when the layout moved to the 8-point fonts. Other files have the same leftovers, such as System.Drawing fonts next to PDFFont objects, or unused gray brushes. So I am sweeping the whole project rather than fixing one file.

The simplest fix is to delete the declarations. Wrapping them in using blocks or disposing them would keep the dead code alive. The catch is that each name must really be unreferenced in its method before I drop it. I still need to check for later uses, for example of drawFormatCentrato further down in this method. The compiler will catch any I miss. For testing, a printout or PDF from each touched routine should come out exactly as it does today.